The graph-drawing helpers are hard to read. The two static pens used for grid lines have opaque names, _p1 and _p2. Inside DrawGrid the local points are also called p1 and p2, so the pen fields and the line endpoints look the same at every DrawLine call. Nothing in those names says which pen draws minor lines and which draws major ones. The label-formatting code also builds its format string through an extra temporary. I want these names to say what they are and the small detour gone. Rendering must not change, because this is readability cleanup only.

Right now the helper class holds two static readonly Pen fields, _p1 with alpha 25 and _p2 with alpha 50. Both are black and one unit wide. The summary above them says minor lines use half the opacity of major lines. That rule only works if a reader can tell which field is which. In DrawGrid the sub-division loops use _p1 and the main division loops use _p2, for both the vertical and the horizontal lines. Those loops also declare locals named p1 and p2 for the transformed endpoints, so each call reads roughly as DrawLine(_p1, p1, p2). That is easy to misread and easy to get wrong when editing.

I'll rename the fields to _minorGridPen and _majorGridPen and update all four DrawLine calls, keeping the same minor and major pairing. The local p1 and p2 stay as they are, because as endpoints they are clear. Once the pens have distinct names they no longer clash. Brushes, alphas and widths stay the same, so the output should not change.

In the number-format branch, decimals is a double and is clamped to 0..4 before being turned into a string through a temporary s. I can join it straight into the "N" format string. Since the clamp leaves a whole number, the resulting format string should be the same as before, though I'll check that it still reads N0 to N4. The fields are private, so nothing outside the class should refer to them. This follows similar renames elsewhere in the UI code. There is no behaviour to test here beyond checking that the grid still draws and the labels show the same number of decimals.